Opening the settlement create screen breaks for a contract that has no assay yet. The settled quantity is zero, so computing the settled unit price divides by zero, and the proposal cannot be produced even when payments and invoices already exist. The invoiced-money totals are also wrong. They add up each invoice's header amount once per matching line, so a two-line invoice is counted twice, and a line of the other payment mode can pull in the whole header. The proposal should load with zero prices when nothing is settled, and invoiced money should equal the sum of the matching invoice lines.

In the settlement proposal, the unit price is derived from SettleMoneySys divided by SettleQuantity. When CalculationMode is 1 this sets SettleAcceptancePrice; otherwise it sets SettleSpotPrice. The other price is then scaled from the first by the ratio of its own contract price to the first's contract price. A contract with no assay has a SettleQuantity of zero, and that division probably throws, since these look like decimal amounts. Either way there is no meaningful price. Further down, in the else branch of the surplus calculation, AcceptanceInoviceSurplusQuantity divides CopeAcceptance by SettleAcceptancePrice, which is also zero in this case.

I'll guard both divisions the same way: when the divisor is zero, the result is 0. A zero price follows naturally when nothing is settled. The derived price becomes 0 times the ratio, and the surplus quantity becomes 0. That keeps the rest of the arithmetic running. I won't try to skip the whole pricing block for unsettled contracts. The later fields, such as CopeAcceptance, CopeSpot and the invoice totals, still need to be filled for the screen. A targeted guard at each division leaves everything else as it is. The ratio itself still divides by AcceptancePrice.Value or SpotPrice.Value. That is a separate assumption about contract prices, and this task leaves it alone.

The invoice-money queries join invoice headers in state 2 to sub rows filtered by PaymentMode. The result selector returns x, the header, and the sum then reads the header's InvoiceMoney. So each matching sub row contributes the full header amount. An invoice with two lines of the same mode is counted twice. An invoice that mixes modes adds its whole header total to each mode that has at least one line. The quantity queries right below already return y and sum the line Quantity. That is the intended pattern, and the money queries just picked the wrong side of the join. I'll have the money queries return the sub row too and sum its InvoiceMoney, which assumes the sub entity carries a per-line InvoiceMoney. That fits how the test builds invoices, but it's worth confirming on the entity. Grouping headers by distinct Id would still be wrong for mixed-mode invoices, so switching to line amounts is the right fix.

The edge cases are a contract with payments and invoices but no settled quantity, and a single invoice whose several lines share a payment mode. The paths where SettleQuantity is non-zero should produce the same prices as before. The money totals only change when an invoice has more than one line, or when its lines don't add up to its header amount.

Nothing outside this method needs to change for the fix. The totals are stored on the settlement entity, so anything that relied on the inflated money values is worth a look.

The test should create a fresh contract with no assay and record a payment on it, probably a spot one for 900. It should add one invoice with two lines of 100 and 50 under payment mode 2, then request the create info. It should assert that SettleQuantity is 0, which shows the call completes instead of throwing, and that SpotInoviceMoney is 150. That amount is the line sum, not the header amount once per line. I'll put this into the existing settle test ahead of the normal proposal checks, so the existing assertions still cover the non-zero path.